Adding a property decoration is supposed to replace any existing one whose inner decoration has the same runtime type, but duplicates pile up in the listing instead. Passing an IDecoration that is not a PropertyDecoration should also fail without first discarding an existing entry.

The add method currently takes the type to match from decoration.GetType(), which is the wrapper's type. RemoveAll, however, compares that against c.Decoration.GetType(), the inner decoration's type, as the comment says it should. The two almost never match, so nothing is removed and each add simply appends another entry. The cast to PropertyDecoration also happens only at Add, after RemoveAll. I will cast up front and take the type from ((PropertyDecoration) decoration).Decoration. That fixes the comparison, and it means a non-PropertyDecoration throws InvalidCastException before the listing is touched. I'll move the comment so it sits where the cast now happens.

Edge cases stay as they are: a null decoration still returns early. A PropertyDecoration whose inner Decoration is null would now throw a NullReferenceException before anything is removed. Existing entries with a null Decoration could already throw inside RemoveAll, and that is unchanged. Tests should pin down three things. Adding two wrappers with the same inner type leaves exactly one entry, the newer one. Different inner types coexist. A non-PropertyDecoration throws and leaves the listing unchanged.